Layer handling is inconsistent. Some places cast layer identifiers to int, one hardcodes layer 17 for ragdoll joints, and a raycast uses a bare mask of 1. Layers and masks should come from one shared definition that can be used directly, so renumbering a layer cannot silently break projectile, ragdoll or ground-check behaviour.

In CommandSkill, a spawned projectile is put on an attack layer based on the caster. If `go.layer` is not AttackAll, a caster on PlayerLayer gives AttackMonster, and a caster on MonsterLayer gives AttackPlayer. Every comparison and assignment casts the LayerManager value with `(int)`. That suggests the members are probably enum values rather than plain ints. Elsewhere the ragdoll code writes the literal 17, and the Floating state raycasts with mask 1. I plan to make LayerManager expose int constants, so callers can compare and assign without casts. It will also hold the missing ragdoll layer and a default-layer mask. This is cleaner than adding more casts or keeping literals next to the named layers.

The casts here then become redundant and go. The branching logic stays exactly the same. One subtlety is that `GameObject.layer` takes a layer index, but `Physics.Raycast` takes a bitmask. So the mask constant must stay a mask, bit 0 for the Default layer, and not the index 0. A test should pin down three cases. A player-cast projectile lands on AttackMonster, a monster-cast one lands on AttackPlayer, and an AttackAll projectile is left untouched.